Each sync run resends jobs that have already been submitted, because they keep matching the selection. Jobs that failed once also stay flagged as failed even after a later successful submission, so they are resent every time. Each job should be sent only until it succeeds.

Right now the query on readContext.Jobs picks up every job whose status is Stopped, Submitted or Paused, or whose FailedToSubmit flag is set. The comment above it admits that Submitted jobs are reselected on every run. After the upload, the jobs that come back in updatedJobs with a matching UniqueId and an EndTime get MarkSubmitted() and are written through writeContext. Nothing clears FailedToSubmit, though. A job that failed once therefore keeps matching the FailedToSubmit branch forever, even once it is Submitted. Dropping the Submitted condition alone would not fix that case.

So I am making two changes. I am removing Submitted from the filter, along with the comment that describes the old behaviour, and I am clearing FailedToSubmit when a job is marked submitted by using a with expression on the result of MarkSubmitted(). This probably relies on the job being a record. I could instead change MarkSubmitted itself to clear the flag, but its other callers still need a look first, so I am keeping the reset local here. A job that appears in updatedJobs without an EndTime is not updated. It keeps its current status and flag, so it may be picked up again on the next run. Tests should check two things: a Submitted job with FailedToSubmit false is not selected, and a previously failed job that succeeds is saved with FailedToSubmit false and is not selected on the next run.